The calculation step (the one configured with a calculate mode, NG_Goto, SavePos0/1/2 and FollowArray) shows up in the editor but does nothing at run time. Nothing turns the vision results saved earlier in the program into the position correction that later vision-following moves read from CCD_Pos, so Follow moves get no usable correction. The step should build that correction from the saved slots, rotation included, for each calculate mode. With FollowArray set, it should read the current array cell's slots. A missing result should fail the step. The Dispensing members this file uses also have unclear names and should read plainly.

Today the vision step builds its target as the taught X/Y/Z plus the array offsets, the subroutine shift and CamPos_Z. When Follow is set, it passes that point with *Dis.CCD_Pos to Calculate.OperationPos and records the resulting X/Y shift. The calculation class only builds its tree nodes, and its reset puts SavePos0..2 back to 0 and FollowArray to -1. It has no run method, so CCD_Pos is never filled from CCD_Pos_List. Follow moves then depend on whatever was in CCD_Pos before.

I'm adding Run(int i, Dispensing Dis) to that class and writing into CCD_Pos, so OperationPos stays the one place that applies the correction. I could instead compute the shifted target inside each following step, but that would copy the geometry into every step type. The calculation step is the natural producer. Run first calls CCD_Pos->Init(). It sets X/Y/Z[0] and Xp/Yp/Zp[0] from the reference slot, the rotation into both Cp[0] and XYC.C, and Mode, then sets IsCalculateComplete.

The mode decides how many slots are read. The three P点寻址 modes and L点寻址 use one slot. L点寻址_二维旋转 and L点寻址_补偿_2点 use three. Every other mode uses two, matching how the vision step stores several slots per array position. With FollowArray at 0 or above, I look up the DJ_Array whose Num matches. I compute the cell index as YIndex*(X_Count+1)+XIndex for XY_Sort, and XIndex*(Y_Count+1)+YIndex otherwise. Each slot is then read at slots[k] + followIndex*count. With FollowArray below 0 the index is 0.

For the rotation, I take each extra slot and compare the angle of the line from the reference point in its taught form with the same line after adding the found deviations. I wrap the difference with Math.IEEERemainder over 2π so a pair straddling ±π does not produce a near-full-turn error, then average over count−1 lines. For one-slot modes, only the R- and C-axis P-point modes take a rotation. That is the slot's Cp, converted from degrees to radians. The others keep 0.

Edge cases: any slot whose OK is false returns ResultType.AnalysisFail. Because Init runs first, a failed step probably leaves CCD_Pos cleared rather than stale. The outcome depends on what Init resets, which needs a look. Two things also need checking: what DJArray.Find returns when no array has that Num, and whether CCD_Pos_List is always long enough for slot plus cell offset. The caller also has to handle the AnalysisFail result, probably by jumping to NG_Goto, and that still needs confirming.

The renames go along with this. The enum-names helper becomes GetEnumNames here and where other step types used GetEnumList. The array offset sums become SumArrayOffsetX/Y/Z, the subroutine shift becomes SubOffset, the step target becomes CurrentPos, and the vision shift field becomes VisionPosition. Another step's scratch point becomes MovePoint. Every call site has to move together with the new declarations.

A test should pin down the slot count per mode, a known rotation from a two-slot layout, a wrap case near ±π, and averaging for three slots. It should also check a P点寻址_绕C轴 Cp of 90 giving π/2, AnalysisFail on a not-OK slot, and the follow index for both array sort orders.